When a heading's numbering structure differs from the previous heading at the same level, the consistency check returns its message object with no error point committed, so users get no detail or location. The wanted outcome is a recorded error that names the offending heading, quotes the expected numbering structure, and carries its page and position so users can go straight to it.

Today the loop strips the "》 序号结构为--" prefix from both OrderNumText values and compares them ignoring case. On the first mismatch it returns oMsg straight away, and the comment says nothing is committed at that point. When every pair matches it returns null. So a mismatch yields a message with no error point in rtnErrorMsgLst.

I'll build a DocErrorPoint at the mismatch instead. Its text is the found heading's OrderNumText followed by the previous heading's structure in quotes. I fill a QBRectRange from titleFormatFind.ownerPara and set RectRange and PageNum from it, then add the point to rtnErrorMsgLst. I add a break after it, so only the first mismatch in that loop is reported, as before. The early return goes away, and null is returned only when rtnErrorMsgLst is empty. Otherwise execution falls through to the code after the block, which probably packages and returns oMsg. That path, and any errors already in the list before this check, still need a look. A test should feed two same-level headings whose numbering differs only in case, expecting null. It should also use headings that really differ, expecting one error point with the right text and page.